The test harness that starts a scene cannot prepare anything between wiping the engine and starting the scene. Lobby and local-match tests need fake Photon rooms to exist before the scene first asks for the room list. Server state also leaks from one test to the next, and two test processes running at once share one save folder and delete each other's saves. Tests should start clean and isolated, and be able to seed state before the scene loads.

The Play constructor currently calls EngineLoop.Reset, optionally deletes a fixed temp folder named "unitygame-tests", points UNITY_PERSISTENT_DATA_PATH at it, registers scenes, and starts the shell. Nothing resets the fake Photon server, so rooms made in one test are probably still there in the next. A caller also has no hook between reset and start. The lobby tests have to create rooms through PhotonHost.CreateRoom before the Local or Lobby scene reads the room list, and doing that after construction would be too late. Rather than add a separate reset method that callers must remember, I'll call PhotonHost.Reset next to EngineLoop.Reset and take an optional System.Action setup that runs after Scenes.Register and before shell.Start. The keepSave default stays the same, and setup defaults to null. I'll add the process id to the temp folder name so that parallel runs don't delete each other's data. Any test that builds that path by hand probably needs checking.

Text and Shown go through GameObject.Find today. Popups such as MessagePopup or LocalPassword may live outside the hierarchy GameObject.Find reaches, or may be inactive. The tests already use Shell.Find<T>, so I'll route both helpers through it. Shown has to keep returning false when nothing is found. Tests should pin down that rooms seeded in setup show up on the first room-list request, and that no rooms carry over between tests.